In the non-linear polygon fitting code, some local variable names no longer say what they hold, and that makes the routines harder to read and maintain. The value written into the lambda array is held in a variable named as a distance. The error that gets logged before fitting, after fitting and at the final step is held in a variable called "before fitting". Rename these so each name matches what it holds. Behaviour and log output must stay exactly as they are.

Right now the per-point loop calls Shape2D.Point2PolyBoundaryDist with an out variable named mydst and stores that value straight into lambda[k]. Later, when lambda[k] is above 1.0, it is treated as a parameter. The name mydst hides the fact that this value is the lambda used in the fit, so I am renaming it to mylambda. Further down, errorBeforeFitting is declared once and then reassigned from ComputeError(x) twice more, after minlmresults and again after the fitting-iterations loop. By the last two log lines the name is plainly wrong. I am renaming it to fittingError and leaving each "before/after/final" message string untouched, so the log output does not change.

I could instead declare three separate variables, one per stage, but a single neutral name is simpler, and nothing reads the value except the next OutputText call. These are pure renames of locals, so there is no effect on callers or on the alglib calls. The sibling fitter that uses Point2PolyBoundaryDist2 on the hull has the same two misnamings, so it gets the same treatment to keep the two consistent. While I am at it, facecenter in the face-dragging code really means the face index being dragged onto, so it becomes newface. No new test is needed. The only check is that the build passes and the logged error values and messages come out unchanged.